When an operator accepts a call in the web map and the server cannot return that call's details (for example, a request ID it does not know), the call center app drops the call without telling anyone. Its cookie is already cleared, so it does not come back on the next check, and the caller can be lost. The operator should instead see an error telling them that the report could not be opened and that they should accept it again. Separately, I want it confirmed that a time stamped with a time button is saved to the dispatch even when the time before it is blank.

In the map form's cookie timer, when the emscallcenter cookie carries a request ID, the code calls delCookie first, sets GlobalAccess.acceptCall and emscall_req_id, and then asks WSComm.reqSelectEMSCallDetail for the details. It reads only the first row of the first table. If that table is empty, or the request fails, an exception is thrown and the surrounding empty catch swallows it. The comment there even admits that the call is then lost silently. Clearing the cookie first is deliberate, so that the same call does not reopen on every tick. I keep that order. The only missing piece is telling the operator.

Moving delCookie after the request would look like a fix, but it would bring back the reopen loop: a call that keeps failing would be retried on every tick. A message is the smaller change and fits the existing flow. I replace the empty catch with a MessageBox.Show error that reads "ไม่สามารถเปิดข้อมูลการแจ้งเหตุได้ กรุณารับแจ้งใหม่อีกครั้ง" and update the two comments so they describe reporting instead of silent loss. The catch covers the whole block, so any failure in it now produces the message, not only an empty table. That is acceptable, because each of those failures means the call did not open. acceptCall and emscall_req_id are still set before the failure, and whether that leaves stale state probably still needs a look.

For the test, the existing CallAcceptedInTheWebMapOpensADocumentForIt already sets the cookie from a separate python3 process through libwininet.so and then fires timChkCookie_Tick. I pull that into a private helper that takes the request ID, so the same test can go on to accept 2409999, an ID the server does not know. The test then asserts that the message shows up in _program.Messages. Putting it after the successful accept also checks that one good call followed by one bad call behaves well in the same session. I still need to confirm that the fixture's server really returns no rows for that ID, rather than some other error.

I also add a test for time stamping. After btnSendVehicle_Click, pressing btnD2_1_6_Click fills txtA2_1_6. The test checks that a freshly loaded ObjDispatch for the document's DispatchID has the same A2_1_6 text. The point is that a blank time before it must not stop the stamped time from being saved. It reads back through a new ObjDispatch, so it proves persistence and not just the textbox value.

Both tests run their UI work through _program.Run, so they stay on the app's thread like the rest of the file.